The paths to the mux and disc-writing remoting server programs start out empty, so nothing can find or launch those servers unless a caller sets the paths first. By default they should point at the server programs installed beside this application.

Today AppEnv starts m_muxRemotingServerPath and m_dwRemotingServerPath as empty strings. Whatever reads them gets nothing until some caller fills them in. Now that there are real mux and disc-writing services for the controllers to talk to, an empty default means the server programs can't be located on a fresh install. I'll default each path to the directory of AppEnv's own assembly, found with typeof(AppEnv).Assembly.Location, joined with MuxRemotingServer.exe and DWRemotingServer.exe. Callers can still override both. I'm not using the process's working directory, because it depends on how the program was started.

These are static field initializers, so they run during type initialization. That is only a problem if Assembly.Location comes back empty, for example when the assembly is loaded from bytes. That case probably doesn't arise here, but it is worth keeping in mind. Path and GetDirectoryName need System.IO, and I should check the file already imports it. The executable names have to match what the server projects build, which still needs a look. A test should pin down that, with no setter called, each path ends in its executable name and its directory is the assembly's directory.